The image list endpoints on the image show page (the `getListImage` and `getListImageN` requests) build their `<img>` markup straight from the stored file name. When someone uploads a file whose name contains characters that mean something in HTML, such as `R&D.png`, the returned fragment is malformed. The `alt` and `src` attributes then no longer match what the rest of the page produces for the same image. Both fragments should carry properly HTML-encoded attribute values, so that any file name renders correctly. The tests should exercise such a name instead of only `a.png`.

Today both list branches concatenate `sFileName` and a path built from it directly into attribute values. For `getListImage` that means `alt` and `src`. For `getListImageN` it means `alt`, `src` and the `source` attribute built from the table name, record number, image id and index. A name like `R&D.png` goes out as a raw ampersand inside the attribute. The upload page itself renders `Image1`'s `src` with the ampersand as `&amp;`, probably because the control encodes it. So the list fragment and the page disagree. My plan is to pass every dynamic attribute value through `HttpUtility.HtmlEncode` in both branches. The alternative is stripping or renaming unusual characters at upload time, but that would change what users see as their file name and leave existing rows untouched. Encoding at output is the narrow fix. I'll encode the `source` value as well for consistency, even though its parts are not file names.

The test helpers are the bigger part of the work. `Post` hard-codes the multipart file name as the bare token `a.png`. A name containing `&` likely needs to be quoted in the Content-Disposition header to be sent intact. I'll add a `name` parameter, default it to `a.png` so other callers keep their behaviour, and quote the non-empty file name the same way the empty case is already quoted. `Upload` gets a matching optional `name` and forwards it with the existing `image/png` type. Its assertion on the `src` prefix stays as it is.

In the `getListImage` test I'll upload `R&D.png` and first assert that `Image1`'s `src` ends with `_R&amp;D.png`. That pins down that the upload page hands back the encoded form, which makes the rest of the test meaningful. The existing assertions then compare the list output against that encoded `src` and a `name` sliced out of it. Because `name` is already encoded, the `alt` check only passes if the server encodes `sFileName` too. A raw ampersand would make the `Contains` fail.

For the `getListImageN` test I'll also upload `R&D.png`. Its existing checks, the `source` prefix and the `src` suffix ending in ` />`, then confirm the encoded path appears there as well. The empty-slot checks before upload stay unchanged. With no stored row, both endpoints still return an empty string.